When the tool runs under Mono, the service address field on the main toolbar is laid out with no width. Users cannot see what they type, and they cannot see the remembered WSDL URL or file path that is pre-filled from settings. That makes the basic load-a-service step hard to use. The toolbar should show a roughly 400-pixel-wide address field on Mono as it does on .NET. It should still be pre-filled with the saved service and still be read by Load. The existing form tests should keep passing against the field.

Right now the form builds a ToolStripTextBox named toolStripTextBoxAddress. It sets Size to 400 by 25 and fills Text from Properties.Settings.Default.TheService. The whole ToolStrip is then constructed by passing the item array to its constructor. The Load click handler reads the field's Text, trims it and hands it to selectedServiceTab.loadWSDL. Under Mono the text box item ends up with no width, so the control is effectively invisible even though its size is set.

Fiddling further with the text box's Size or AutoSize on Mono looks fragile. Switching to a ToolStripComboBox is simpler. It lays out with a real width there, I can set Width = 400 directly, and it still exposes Text, so typing a path or URL works the same way. I'll leave a short comment explaining that the combo box is used because of Mono, so nobody swaps it back. I'll also build the ToolStrip empty and add the items through Items.AddRange instead of the constructor overload. That keeps construction straightforward and gives layout a normal path through item addition, which is probably less sensitive to Mono's quirks. Whether that part matters on its own still needs a look on Mono.

The field is public and the tests reach into it, so the rename has to ripple out. The Load handler must read toolStripComboBoxAddress.Text. The test helper that sets the address before PerformClick on Load needs updating, and so do the assertions that a fresh fMainForm comes up pre-filled with the sample WSDL path. One edge case: the combo box starts with no items, so Text is just free-form entry. Setting Text from the saved setting must not be dropped for lack of a matching item, and the existing "address is kept for the next start" assertions will confirm that. Trim behaviour on Load stays as it is.

Tests should pin down three things. Setting the address and clicking Load selects a loaded tab. A new form shows the last used address. The new request-tree tests, which go through the same load helper, should keep working against the renamed field.